The hand-adjustment table in this page still refers to the hour hand by the old `HandType.Hour` name. The shared watch library has renamed its hand types, so the page needs to use the current name for the 12-hour main hand. This keeps it building and keeps hands 1 and 2 adjusting correctly.

Right now `mHandTable` maps its first entry, labelled with `AppResources.hands_1_2` and bound to `AdjustHand_Execute_Hand1_2`, to `HandType.Hour`. The hand-type enum in CASIO_Lib now separates 12-hour and 24-hour hands, and the explicit name for this hand is `Hour12`. Other pages already move to the new names, for example `HomeTimeHour12`, `HomeTimeMinute` and `Hour12` in the animation code. Probably `Hour` no longer exists or has become ambiguous. Either way, this table would then fail to compile or aim at the wrong hand. The fix is to point that one entry at `HandType.Hour12`. The hand is the main 12-hour hour hand, not a 24-hour or home/world-time variant, so `Hour12` is the right match.

The minute entry (`HandType.Minute`) keeps its name, and so do the `HourN`/`MinN` entries for hands 3 and 4. I still need to confirm that `HourN` and `MinN` exist under the reworked enum. A check should show that choosing hands 1–2 in adjust mode still moves the hour hand on the rendered watch.